The time-offset normalization handler stores the offset field values in locals named gosa, ngosa, mgosa, sgosa, msgosa and ugosa. Its flag is named bGosaZero, but what it actually records is whether the controls already hold a normalized offset. These names are cryptic and misleading, so the toggle between normalized and entered values is hard to read and easy to break. The locals and the flag should have names that say what they hold. Behavior must stay exactly the same.

The method reads the day, hour, minute, second, millisecond and microsecond NumericUpDown values into decimals. It compares the hour through microsecond values with the parts of OffsetTimeSpan, where microseconds are 0.1m times the tick remainder modulo 10,000. The result of that comparison goes into bGosaZero. If the flag is set and Param.OfsNormal differs from ts, the method returns. Otherwise it suppresses events and, when the flag is set, restores the controls from Param.OfsDayN and the related fields. In either case it then saves the captured values back into those Param fields. So the flag does not mean the error is zero. It means the displayed offset is already in normalized form. Reading the name as "zero" is likely to lead someone to misjudge the branch.

I'm renaming the locals to day, hour, min, sec, msec and micro, and the flag to bNormalized. I'm not restructuring the logic. The non-short-circuit & chain, the early return, and the IgnoreEvent save and restore all stay exactly as they are. Day is deliberately left out of the comparison. Day is captured and stored but never compared, and I'm keeping that as it is.

Nothing outside this method uses these names, so nothing else needs to change. The local named min doesn't clash with anything that matters here, though Math.Min would still need to be qualified if it were ever used in this method. A test should confirm the toggle round-trips. Entering non-normalized values and triggering the handler should normalize them. Triggering it again should restore the originally entered values, and Param.Ofs*N should hold the values captured before each step.